The per-block configuration and payload methods across the DaldaVan block classes all carry the "IXDEZO" prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. That prefix does not match the name the rest of the tooling uses for this interface, which is "EPA". Callers are expected to use the EPA-prefixed names. The prefixes should be consistent everywhere: the MicLOCATE block class, the other block classes and all call sites. The output of every method must stay byte-for-byte the same.

In CTIMP017Bma360_MicLOCATE, the config-string family is a set of public virtual methods with an IXDEZO prefix. What the prefix is meant to stand for is unclear. The one-argument GetIXDEZOConfigString builds the prefix "20,<ID>," from SUBBLOCK_NUMBER 20 and then calls its two-argument overload. That overload appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString assigns "20,<ID>" instead of appending. GetIXDEZOMacroString returns empty unless the sub-block is 20 and the parameter is 1, 2 or 3. The payload length and the get and set command payload methods write and read fixed-width fields in the order mode, timeout, enable. None of that logic is the problem. The problem is that the name family disagrees with the "EPA" name that callers are supposed to use.

I am renaming the methods in place rather than adding EPA-named wrappers that forward to the old ones. Wrappers would leave two parallel names on every class, and every method here is virtual. Overrides in derived classes would then have to pick one name, and it is easy to override the wrong one and silently lose behaviour. A clean rename keeps a single virtual slot per operation.

The one-argument config overload calls the two-argument overload by name. Both must change together, or the call no longer resolves. The same internal call exists in the sibling block classes for block codes 23, 17 and 15 (0x00F). Those siblings have mostly empty bodies, but they expose the same six method names, so they need the identical rename. Any code that walks blocks and calls these methods polymorphically probably depends on the names matching across all of them. Derived classes that override any of these methods must be renamed at the same time. An override whose base method no longer exists fails to compile, which is useful because it catches them. Anything that hides a base method with "new", or calls it through reflection or a string name, would not be caught that way. That still needs a look across the project. The other call sites, probably in the config export and macro generation code, need the same pass.

The bodies stay exactly as they are. The sub-block number, the prefix formats with and without the trailing comma, the macro filter on parameters 1 to 3, and the field order shared by the command payload get and set all carry over unchanged. The comments already describe the behaviour rather than the name, so they need no edits.

Tests should call the methods only by their EPA names and pin the existing outputs. For MicLOCATE with ID 7, the group string is "20,7" and the config prefix begins "20,7,". The macro string is empty for sub-block 20 with parameter 4, and for any other sub-block. The payload length matches the sum of the field widths. A command payload written by GetEPACommandPayload and read back through SetEPACommandPayload restores mode, timeout and enable. For the sibling classes, a test should check their group strings, such as "17,3" and "23,4", and the length "0" for the ID-only types.